The generated hook wrappers for ChallengeInformation, ChallengeMeta and WinCondition, and the matching On and IL wrappers in the Menu namespaces, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. Some files also cast through object first. The lookups already return ConstructorInfo or MethodInfo, so the casts only add noise, make the long lines harder to read and probably trip redundant-cast warnings. I want these add and remove accessors cleaned up so they pass the lookups directly, with no change to which members get hooked or to how subscribing and unsubscribing behave.

Every event accessor in this file follows the same pattern. It calls GetConstructor or GetMethod on the target type, passing instance or static binding flags and an exact parameter Type array, wraps the result in a cast to MethodBase inside extra parentheses, and passes that to HookEndpointManager.Add or Remove together with the delegate. The pattern covers the ChallengeInformation constructor, GrafUpdate, GetOffset with its by-ref floats, RemoveSprites, IsThumbnailLoaded, the static LoadChallengeConfiguration and ChallengePath, Update, and the ChallengeMeta and WinCondition members. The other Menu hook files do the same, and the IL.Menu wrapper for PositionedMenuObject goes further with a cast to object followed by a cast to MethodBase.

ConstructorInfo and MethodInfo both derive from MethodBase, so the conversion is an implicit reference upcast and the explicit cast does nothing. The extra parentheses around each lookup come only from that cast, and removing it leaves the expression as the lookup itself. The detour target, the binding flags, the parameter arrays, the by-ref handling in GetOffset and the static lookups all stay as they are. I only touch the argument expression.

I could route every lookup through a shared helper that returns MethodBase, which would shorten the lines further. That changes the shape of generated-style code across many files, and I would rather not do it for a cleanup that is meant to change nothing. Keeping the casts and silencing the warning is the other option, but then the noise stays. The narrowest edit is to drop the cast and its parentheses and leave the rest of each call byte-for-byte the same. The explanatory comments above each accessor still describe the lookup correctly and stay.

One point needs a check before I rely on the implicit conversion. Overload resolution on HookEndpointManager.Add, Remove, Modify and Unmodify has to pick the same overload when the argument's static type is ConstructorInfo or MethodInfo instead of MethodBase. If there is an overload taking a narrower type, or a generic one that infers differently, the call could bind elsewhere. I still need to look at those signatures. Probably they take MethodBase plus a Delegate, so resolution stays the same. A null lookup result is unaffected, because casting null to MethodBase yields null either way, and the endpoint manager receives exactly what it received before. The object-then-MethodBase cast in the IL wrapper was a runtime-checked downcast. Without it the compiler checks the conversion at compile time, which is stricter and still succeeds.

The same edit has to be applied consistently to the On.Menu wrappers for FinalResultbox and MenuObject and to the IL.Menu PositionedMenuObject wrapper, including their remove accessors. The remaining hook files in the project that use the pattern probably need it too, so a search for the cast across the hook sources is worth doing to make sure none are missed. Add and remove must stay symmetric in every accessor, because removal repeats the lookup and needs the same delegate instance.

A test can pin down that nothing changed at runtime. Subscribing to a few representative events should still attach: an instance constructor, the GetOffset by-ref method, a static method such as ChallengePath, and an IL manipulator. Unsubscribing with the same delegate should detach it, and a fresh lambda should still leave it attached. Beyond that, a clean compile with no new warnings is the main evidence that the cleanup is correct.